The helpers that extract text between a start marker and an end marker can throw when the start marker is absent. This happens when the marker is longer than the input string. A missing marker should take the normal not-found path, not crash the caller.

Both the first helper, which keeps startText and drops endText, and GetContent call str.IndexOf(startText). They then search for endText from indexStartText + startText.Length, and they do that even when indexStartText is -1. In that case the start offset becomes startText.Length - 1. If startText is at least two characters longer than str, that offset is past the end of the string, and IndexOf throws ArgumentOutOfRangeException. In the shorter cases the search still runs, but its result is pointless because the following check already requires indexStartText >= 0.

The fix is to skip the second search when the start marker is missing and set indexEndText to -1 directly. The existing indexStartText >= 0 && indexEndText >= 0 check then routes the call to whatever not-found result each method already returns. I prefer this to clamping the offset, because clamping would still do a useless search and would hide the intent. When the start marker is found, its index plus its length cannot exceed str.Length, so that path behaves exactly as before. Both methods need the same guard. A test should pass a startText longer than str that is not contained in it, and assert that neither method throws and both give their usual not-found result.